The database upgrade step that widens or retypes the floor and building columns of the billing and shipping addresses on Users no longer fits the data access library we build against. It still reaches the SQL command, request type and manager driver types through a namespace root the library no longer exposes, so this step, and the plug-in with it, cannot build. I want this step, and every other place in the solution that uses the same library, to refer to it under its current IxdeNia.Sys.ITCData namespace. What the upgrade does when it runs must stay exactly as it is.

This upgrade class works in two stages. Init builds an ITCSQLCommande from cst_ColumnsExists with a text command type and the Execute request type. It runs that command through ITCManagerDriver.ExecuteScalar on args.ManagerDriver and reads the result as a nullable int. By the comment there, only the full set of columns sets _Exists, and a partial set such as 3 of 4 alters nothing. Execute then walks CommandList() and runs each command with ExecuteNonQuery. If any call returns 0 it stops and returns ResultServiceHelper.NewError with SR.ErrorUpdatingDatabase. CommandList builds four commands in a fixed order: billing floor, billing building, shipping floor, shipping building. Its summary says that order is the order of execution.

Every reference to the library is fully qualified under Framework.Sys.ITCData: the command type, the ITCTypeRequete enum and the ITCManagerDriver static class. The library now lives under IxdeNia.Sys.ITCData. Other code already uses that root, for example IxdeNia.Sys.Utils.SerializationUtils, and files that import the ExpertSQL and ManagerDrivers namespaces through using directives. So the Framework-rooted names probably no longer resolve, and the file fails to build. Nothing in the logic is wrong. Only the path to the types is out of date.

I will change the root of each qualified name to IxdeNia.Sys.ITCData and leave the rest of each name and every argument alone. The code also suggests another route. A sibling VersX file pulls in IxdeNia.Sys.PRISATROData.Data.ExpertSQL and IxdeNia.Sys.PRISATROData.ManagerDrivers with using directives and writes ITCSQLCommande and PRISATROManagerDriver bare. I prefer to keep this file fully qualified. That keeps the edit to a plain substitution that is easy to check against its neighbours. It also leaves no doubt about which ITCSQLCommande or ITCManagerDriver is meant if a similar name exists elsewhere in the solution. A leading "Framework." segment is fragile in a codebase that also has a Valnetia.Framework namespace. Switching to using directives would be a style change of its own, and it can come later.

Behaviour must not move, so I will keep several things as they are: the order of the four commands, the CommandType.Text arguments, the Execute request type, the check of ExecuteScalar's result with as int?, and the "== 0" test that turns into the error result. I also need to confirm that the types under the new root keep the same signatures: the three-argument ITCSQLCommande constructor, its use in a using block, and the static ExecuteScalar and ExecuteNonQuery overloads that take the manager driver and the command. If any of those differ, the rename alone is not enough, and I would rather find that out at compile time.

The same rename has to go through the rest of the solution. That includes the sibling upgrade step for the single address floor and building columns and the ExcelConnector helpers that run orders and users queries and updates. It also includes files that still import PRISATRO-named namespaces or use PRISATROTypeRequete and PRISATROManagerDriver, which should become their ITCData and ITC counterparts. A search for "Framework.Sys.ITCData" and "PRISATRO" across the solution should come back empty. The project references probably also need a look, to confirm they point at the assembly that exposes the IxdeNia root.

The first check is that the solution builds. Beyond that, an upgrade test against a scratch database should pin down that Init with all four columns present sets the step to run, and that Execute then issues the four alter commands in the listed order and succeeds. It should also show that a partial set, say three of the four, leaves the Users columns untouched. The same pair of cases applies to the sibling two-column step.